Looking up a product's data should only succeed once a catalogue database has been opened, and only for products that database actually holds. Today nothing checks this. The P012 tests also share process-wide state, so they can interfere with each other when run in parallel. That makes results unreliable.

QpdUtils.getProductQbData takes a CQbase pointer, a CQbProductKey and a CQbDataConverter by reference, and returns a bool. I still need to check whether it really refuses to answer before QpdUtils.openQb has succeeded on that CQbase. The test I want registers VALVE-15 / 303 through CQbaseProducts.add with the bytes 0x1A, 0xFF, then starts from a default CQbase. It asserts five things. The lookup fails before opening. openQb succeeds on the folder's Catalogue.ddq and Catalogue.qpd. The lookup then succeeds and the converter, seeded with "00", reads "1AFF". A key that was never registered, FAN-250 / 210, still fails while the database is open. Finally it calls qb.close(). The FAN-250 case matters: a fan family is used elsewhere in these tests, and that must not make a product lookup succeed.

CQbaseProducts.add probably writes to a static registry, and the Revit-facing helpers the other P012 classes use may hold global state too. xUnit runs separate test classes in parallel by default. I could turn off parallelism for the whole assembly, but that slows every test. I could try resetting the registry between tests, but I don't see a reset entry point. Putting every P012 class in one named test collection runs them one after another and keeps other suites parallel. So ProductFamilyTests, SymbolTests, AhuFamilyTests, TemplateCatalogueTests, PlacementTests, ParameterTests and AhuSystemDialogTests all get that attribute.